The durability view models refer to calculation methods, register tokens and other shared enum values by names that do not match the values in Common.Enums. One method goes by Ec3, Eurocode, Eurocode310350 or Bowies depending on the file, and the ASD method also appears as Asd or Jellicoe. The results tab should use the canonical EC3 and ASD names and the current register-token value, so it builds and behaves consistently with the other durability view models.

In ResultsTabViewModel, IsCalculationMethodEC3, AreDetailsEC3ToShow and AreDetailsASDToShow compare CalculationMethod against Ec3 and Asd. Elsewhere the same two methods appear under other spellings. LoadResultViewModel uses Ec3. The extensions set Eurocode310350 and Asd. The shared view model checks Jellicoe and Bowies. The anchorage view model uses Eurocode. The enum is standardising on EC3 and ASD, so every comparison has to use those names. Otherwise nothing compiles, or a check quietly tests the wrong method. The constructor passes RegisterToken.NoUpdateWhenCalculationCompleted to the base. Other view models are moving from HandleConversion, ValueChanged and NoToken to All or None, which suggests the finer-grained tokens are being folded together. I am choosing All here to match LoadResultViewModel and AnchorageViewModel, rather than keeping a separate token for this tab. The conditions themselves, including the _isResultsComputed, SelectedLoadResult null and IsASDVisible checks, stay exactly as they are.

The risk is behavioural. The old token name suggests the tab deliberately skipped updates when a calculation completed. With All, it probably reacts to that message too. I still need to look at how the base class dispatches on the token and what this tab's handlers do on completion, so that it does not refresh twice or lose its undo-root setup. A test should pin down two things. For an EC3 scenario with computed results and a selected load, AreDetailsEC3ToShow should be true. For ASD, AreDetailsASDToShow should follow IsASDVisible.